The CaldaRo unit driver no longer builds against the current shared driver SDK. The SDK's enumerations for status codes, parameter types, entity types, command types and GUID schemes have been renamed and consolidated, and this driver still uses the retired names, much as the other drivers in the solution do. The driver needs to compile against the current SDK and behave exactly as before. Capability discovery, ping results, PTZ error reporting and playback command handling must keep working. Until it builds, none of the drivers can ship together.

The driver talks to the framework through a few enumerations, and every one of them is now out of date. GetCapabilities writes the model name under ParameterType.ModelName. It looks up the encoder and PTZ sub-entity configurations by EntityType.Encoder and EntityType.PtzDevice, resets their instance counts to zero, counts them, and then builds caps with GuidScheme.A. DoPostGetCapabilitiesSetup reads those sub-entity lists back with the same two entity types. Ping sets StatusCode.Ok or StatusCode.ConnFailed depending on whether m_sdkUnit.IsConnected is true. GetStreamUri reports Ok and adds no URI. When the SDK fails on a PTZ port, the driver swaps the failure for UnsupportedCommand, with a message that names port 8000 + inputId. The playback switch branches on UnitPlaybackQueryIntervals and UnitPlaybackQueryJumps, and on UnitPlaybackStart and UnitPlaybackStop.

The problem is purely the vocabulary. The SDK now uses different names: Brand_ModelName, VideoEncoder, PtzMotor, OK, UnitConnectionFailure and NotImplemented. The query-intervals case becomes QuerySequence, and start and stop become OnPlaybackStart and OnPlaybackStop. The other drivers are being moved to the same names in the same pass. For example, ErrCameraUnreachable becomes UnitConnectionFailure and NotSupported becomes NotImplemented. Following that pattern keeps the meaning of each status consistent across drivers. UnitPlaybackQueryJumps appears to keep its name, so that case label stays as it is.

I'm doing a straight rename and leaving the logic alone. I could reshape the driver, for example so that GetStreamUri actually returns a URI the way another driver builds an rtsp string. That would be a behaviour change and does not belong in an API migration. The counting order matters, because caps must be built only after the instance counts are final. The reset-to-zero that prevents a second call from adding to an earlier total also matters. Neither changes, so the entity-type rename must be applied in both GetCapabilities and DoPostGetCapabilitiesSetup, or the two methods will disagree about which sub-entities exist.

The GUID scheme needs the most care. I'm replacing GuidScheme.A with GuidScheme.Ex. The entity GUIDs derived from UnitGuid are probably persisted by the system, and if Ex does not generate the same GUIDs that A did, existing units would appear to get new encoder and PTZ entities. I still need to confirm in the SDK that Ex is the renamed counterpart of A and not a different algorithm. Another driver maps Hierarchical to Default, so the names are clearly not one-to-one by spelling.

The PTZ error path keeps its message text exactly, including the 8000 + inputId port arithmetic. Only the status becomes NotImplemented. The comment above it still names UnsupportedCommand, and it needs a look so it does not mislead readers. The "Reports Ok" comments are harmless. The sequence query sets onCommand.StatusCode to OK, and only when at least one sequence came back. That condition is untouched.

Tests should pin down several things. After GetCapabilities, the caps contain as many VideoEncoder and PtzMotor sub-entities as were counted, and calling it twice does not double them. The model name appears under Brand_ModelName. Ping yields OK when connected and UnitConnectionFailure otherwise. A failing PTZ call on input 3 yields NotImplemented with the message naming port 8003. QuerySequence and UnitPlaybackQueryJumps reach the same sequence branch, and OnPlaybackStart and OnPlaybackStop reach the playback controller. A check that entity GUIDs for a fixed UnitGuid match the values produced before the migration would confirm the scheme mapping.